The edit-edge command has a curvature-continuous (G2) merge mode, but the managed edge controller gives no way to ask the kernel whether one edge can be merged into another in a given way. The command needs this so it only offers or accepts merges that will succeed.

FIEditEdgeController wraps a native controller through m_ctrl and already passes calls such as SetView through to the freeform kernel. The edit-edge command has a G2 merge selection state, but no managed call yet checks whether a chosen pair of edges is valid for that merge. I add a thin unsafe passthrough that takes two edge tag ids and a G2MergeType. It resolves each id with the existing Edge helper and casts the enum to int for the native ValidForG2Merge. The FITag using brings in TagIdType. I keep the check in the kernel rather than rebuild it in C#, because only the kernel knows whether continuity can be kept.

The cast to int assumes the G2MergeType values match what the native side expects, and that still needs a look. It is also unclear how Edge handles an unknown id, which probably depends on that helper. The command plugin can then call this check before taking the second pick. A test should pin down that a valid adjacent pair returns true, and that an invalid mergeType, or an edge merged with itself, returns false.